GetDevicePlugConfigNode returns the plugin element itself as the final entry, after the plugindevice groups. Callers that want device groups have to know to skip it. It should return only the plugindevice groups, one per device index, and the plugin's own items should still be read and get defaults.

Right now GetDevicePlugConfigNode collects every plugindevice child of the section's plugin element and then appends the plugin element too. The list index is the device index, and its doc comment says the last entry is the plugin itself, holding Location and the authorization keys. The trailing extra entry skews the count. For the Barcode Scanner section the test expects 2 groups, even though only one is a real device group.

I'm dropping the trailing plugin from GetDevicePlugConfigNode and updating its summary to match. ReadSection and the default-values path around index/newIndex still need to fill in the plugin element's own items. So each of them appends section["plugin"] to its local copy of the list before looping with AddGroupDefaults. That keeps their device numbering the same as before. Any other callers still need a look. The test should pin the Barcode Scanner count at 1. ReadSection should still resolve Location and CA-EnablePortraitMode for the camera section.